Components that forms hold in their designer-created container, such as menus, tooltips and image lists, are not being localized. The base form reports no component container, so their resources keep the default language while the rest of the form is translated. Every designer form should get this without per-form overrides.

Right now the base form's ComponentContainer property, part of ILocalizableForm, always returns null. The localization code therefore never sees the non-visual components that sit outside the Controls tree. A derived form could override the property and return its own container. But the designer puts that container in a private field called components on each derived form. That means every form would need hand-written boilerplate, and the ones that lack it would quietly stay untranslated.

I will keep the property virtual. In the base getter I will look up an instance, non-public field named components on GetType() and return its value as IContainer. A form with no such field gives null, as it does today. So does a field that is not yet set, or one that is not an IContainer. Since GetField does not return private fields declared on base types, this probably suits forms made straight from the designer. Forms deeper in the hierarchy still need a look. A test should check that a designer-style form returns its components container and that a plain form returns null.